In LibraryScript's AddBookButton, the newly created button sits in a local named `temp`. The name says nothing about what the object is, which makes the method harder to read at a glance. Give it a descriptive name while keeping the behaviour exactly the same.

AddBookButton instantiates m_ButtonPrefab and casts it to BookButton. It parents the result under m_BookList, resets its local position and scale, and initialises it with the book. Then it records the title and book in m_DictionaryOfBooks. All of that is fine. The only problem is the local name `temp`, which reads like a throwaway value rather than the button that ends up in the list.

I'm renaming it to `bookButton`, matching the type and the method's purpose. The variable is local and used only within this method, so nothing else in the project needs to change. The rename is purely cosmetic: the instantiate-and-cast, the parent assignment and the dictionary insertion keep their current order and arguments. A separate behavioural test adds nothing. Confirming the project still compiles and the library still lists books as before is enough.